The scope window needs two behaviours covered in its GUI tests. First, a channel set to Trigger on the board's digital input should be labelled like the other channels (for example "M10(1:1)-Trigger"). It should add no trace to a capture and no column to the saved CSV. Second, the Auto Start check box in TC mode should listen to the first B10 board in the selected system only while it is checked. It should attach exactly once however many times it is switched. Stacked or leftover listeners would fire the start logic repeatedly or after the user turned it off.

The scope test currently assigns channel 1 as an Input, checks that its label reads "M10(1:1)-Input", and runs a single capture. It then asserts that the plotted traces equal the LoopWindowsSine waveform twice and that the CSV has the trace columns after the time. Nothing yet exercises a Trigger channel. I want to assign channel 2 as a Trigger and wait for "M10(1:1)-Trigger" on Switch2Label. The existing traces assertion, still two sines, then proves the trigger contributes no trace. The CSV check proves it adds no column. I'll update the CSV comment so it says the trigger gets none.

The TC-mode test already ends a run and checks TotalF100. After that I add the Auto Start check. I build a VALBEZALoop8Bit holding a VALBEZA_B10Board at address 5 and add it to PSIApp.SelectedSystem.Loops. Then I click AutoStart_TC through the Raise helper on OnClick. The board's DeviceIOIn event has no public way to count subscribers, so I read its private backing field by reflection. I count the invocation-list entries whose Target is the ui. When the field is null I substitute an empty delegate, so "no subscribers" counts as zero and does not throw. Filtering on the ui as Target keeps any other subscribers from skewing the count.

The sequence pins the edge cases. Two clicks must leave zero listeners, so switching on attaches and switching off really detaches. A third click must leave the box checked with exactly one listener, so a re-enable does not stack a second handler. If the handler were added on every click, or never removed, the count would come out 1 or more and then 2 or more instead of 0 then 1. The test assumes the box starts unchecked. If it does not, the expected counts would need another look.

I remove the serial loop from the selected system at the end so later tests see the system unchanged. The code that chooses the "first B10" and the trigger-channel plotting and CSV export probably need adjusting in the scope window itself, and I still need to check them there. These tests only fix the observable outcome.